The MachineInfo class under Garbenia.EAC.Utilities is still a skeleton (issue 3). Every member throws NotImplementedException, so the installer fails the first time it asks about the machine. The installer needs a few things to work. It must read a service's start mode, including when the service is not installed. It must know whether the operating system is 64-bit. It must read and write local-machine registry values, optionally in a specific registry view, and remove a registry subkey tree. Members the installer does not use may keep throwing for now.

Right now MachineInfo implements IMachineInfo with every method throwing NotImplementedException, and there is a skeleton comment pointing at issue 3. The installer depends on a small subset: GetServiceStartMode, GetProcessorArchitecture, both overloads of GetLocalMachineRegValue, the view-less SetLocalMachineRegValue, SetRegValue and DeleteRegSubKey. I'll write only those. The rest keeps throwing, and I'll replace the skeleton note with a summary that says exactly that, so nobody takes the class for complete.

For the service start mode, I'll read the Start value under SYSTEM\CurrentControlSet\Services\<name> in HKLM rather than going through ServiceController. That avoids an extra dependency, and a missing service becomes simply a null key, which maps to NotInstalled. The mapping is narrow: 2 is Automatic, 4 is Disabled, everything else is Manual. That means boot (0), system (1) and a missing Start value all come out as Manual. Convert.ToInt32 of null gives 0, so a key with no Start value does not throw. The services path goes in a private constant.

For the processor architecture, the only enum members I need are OSArchitecture.Win64 and OSArchitecture.x86. Environment.Is64BitOperatingSystem is the right check because it reports the OS, not the current process. A 32-bit installer on 64-bit Windows must still get Win64.

For reads, the string overload opens the subkey under Registry.LocalMachine. It returns the value's ToString(), or null when either the key or the value is missing, using null-conditional access. The view overload opens the base key with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, view) and returns the raw object, also null on a miss. Both dispose their keys with using blocks.

For writes, I'll make SetRegValue the general routine. It opens the hive and view as a base key, calls CreateSubKey (which also opens an existing key for writing), and sets the value with the given kind. The view-less SetLocalMachineRegValue delegates to it with RegistryView.Default and RegistryHive.LocalMachine. The overload that takes a view could delegate the same way, but the installer doesn't call it, so I'll leave it throwing to keep the scope to what's needed. A wrong kind for the value, or missing rights, will surface as the registry API's own exceptions, which is what callers should see.

DeleteRegSubKey opens the parent writable in the default view. If the parent is missing, the call does nothing. Otherwise it calls DeleteSubKeyTree with throwOnMissingSubKey false, so deleting a key that is already gone is a no-op, which suits an uninstall path that may run twice. The view is always Default here. That matches the signature, but on 64-bit systems a 32-bit process will be redirected, so I should probably check what the callers expect. Tests should cover these cases:
- A nonexistent service gives NotInstalled.
- Start values of 2, 4 and 3 give Automatic, Disabled and Manual.
- A missing key or value reads as null.
- A write into a fresh subkey creates it and reads back.
- DeleteRegSubKey on a missing parent or child does not throw.